The prices-by-article-or-profile command is hard to read and maintain because it calls the shared error-reporting helper, the search-type enum members and the count-result fields by opaque names. The shared helpers and types are being given descriptive names across the project, and the other commands are moving with them. This command has to follow so the project still builds and the code says what it means. Every validation, error code, message, search filter and item count must behave exactly as it does today, so callers see no difference.

This command validates its inputs before it queries anything. The first and last article codes must lie between 0 and 9999999999999. The first and last departments must lie between 0 and 999. Both ranges must be ascending, tipoBusqueda must fall between StringSearchType.NONE and the last mask member, and the profile must lie between 0 and 999. Each check reports one coded error through ErrorMessages.acli and exits. The same helper reports the profile existence and read failures, and the count and list failures in both the profile branch and the base article branch. The count result is a FlagData whose beni flag marks failure and whose benh carries the total that goes into salida.NumberItems.

What I need is a set of renames. The shared module's helper becomes AddError, and the same rename is happening in ModifyArticleOfProfileCommand and CreateCustomerCommand. FlagData's beni and benh become ConError and NumRegistros. The search-type members MaskBeginningWith, MaskContained and MaskEndingWith become Starts, Contains and Ends. If this file keeps the old names it stops compiling once the shared definitions change, so every call site here has to move at the same time. The error codes it passes, such as ErroCode_PRICES_CHANGE_FORMAT_INIT_ART_RANGE through ErroCode_PRICES_CHANGE_FORMAT_ARTICLE_LIST_ERROR, are entries in the ErrorCode enum with values 202500 to 202512. I leave those names alone, odd spellings like ErroCode and CHANGFE included, because renaming them would touch the enum and anything that matches on them. That is a separate job.

I considered keeping thin aliases under the old names so this file could stay untouched. I decided against it. Aliases would leave two names for one thing, and this file would keep the unreadable spelling, which is exactly what the cleanup is meant to remove. A direct rename at each use keeps the messages, codes and Exit Sub flow exactly as they are. Only the identifiers and the comments that mention them change. The comment above the search-type check should read None to Ends, and the comment on the count result should name ConError and NumRegistros.

The search-type range check is the delicate part. The upper bound moves from MaskEndingWith to Ends, and the check relies on the members from NONE up to that bound being contiguous. I still need to look at the renamed enum to confirm two things. Ends must keep the same value MaskEndingWith had, and it must still be the last of the contiguous members. Otherwise the accepted range shifts without anyone noticing. Starts and Contains must keep their old values too, because the Select Case picks the LIKE pattern from them: @Desc+'%' for starts, '%'+@Desc+'%' for contains, '%'+@Desc for ends. Any other value in range still adds no description clause, and I keep that as it is.

Some names stay opaque after this: registro.bejm.lnh, registro.beji.lkz, and the OrderOptions lookup. It is unclear what they stand for. They are outside this rename, and I leave them as they are rather than guess.

A test should pin down that behaviour is unchanged. Passing NONE and Ends should be accepted, and values one below and one above should give code 202505 with the translated message. Starts, Contains and Ends should each produce their own LIKE fragment. A count result with ConError set to True should produce the profile or article count error. A successful count should copy NumRegistros into NumberItems before the list read runs. The existing range tests for articles, departments and profiles should pass without any edits.